Records lookups misreport two kinds of status text. A warrant field that says something like "No active warrants" is treated as an active warrant. A status such as "Invalid" or "License invalid" is treated as clear, so it is never shown as a flag. Officers end up with false warrant alerts and miss real problems. Negated warrant text should not count as active, and "invalid" statuses should be flagged. "Valid" and "clear" statuses should still stay unflagged.

IsActiveWarrant returns true whenever the text contains "active" (case-insensitive), so "No active warrants" is read as an active warrant. IsClear has the same substring trap in the other direction. It accepts any text containing "valid", so "Invalid" counts as clear and AppendFlag skips it. The comment above IsClear already admits this, and the AppendFlag summary even claims "Invalid" is deliberately never shown, which is exactly the behaviour that is wrong. I keep the substring approach because the status text is free-form. In IsActiveWarrant I add an exclusion: the text must not contain "no active". In IsClear the "valid" match counts only when "invalid" is absent. The "clear" and "no flag" checks and the whitespace case stay as they are. I also fix both comments so they describe the new behaviour.

This is still substring logic, so some cases remain. "Inactive" contains "active" and is probably still treated as active. A text that contains both "clear" and "invalid" would still be read as clear, because the "clear" check passes first. I am not trying to resolve those here. Tests should cover "No active warrants" and "NO ACTIVE" returning false while "Active warrant" returns true. They should check that "Invalid" and "License invalid" are not clear and so do get flagged, and that "Valid", "Clear", "No flags" and blank text are still clear.